There is no way to create a single shell or plate finite element from the scripting API. A user can load a whole model, but cannot add one area element from three or four corners. Each corner should be either an existing node id or a point, with a node found or made at that point. A missing fourth corner should give a triangle. When asked, a warped quadrilateral should come back as two triangles, because a non-planar quad element is poorly defined for analysis. The element's property, orientation and attributes should be set when it is created.

In the analysis-case region, allocateAnalysisCase, allocateLoadCase and allocateStage each do the same two steps. They set the object's id to findLowestAvailableID(Math.Max(id, 1)) on the relevant register, then Add it, so the caller's object and the stored one are the same instance. I am about to add more allocation code, so I will pull those two steps into a small generic store helper over StructureArray<T>. It needs T to be a class implementing IStructObj and IDisposable, and I use item.ID instead of each type's mID field. I should check that ID is settable on IStructObj and that all three types reach it. The behaviour of the three allocators should not change.

The FE region has release helpers but no way to allocate one element. The new entry point takes a property, four node ids, four points, an orientation node, an orientation vector and angle, a ref slot for a second triangle, the finite-element attributes, and a triangulate flag. Each corner resolves in this order. A positive id is used as it is. Otherwise a valid point goes through allocateNode with Plane.Unset, low id Math.Max(1, atts.mLowNodeID), merge 0, tolerance atts.mCoincTol and scaleToSI true, so nearby existing nodes are found instead of duplicated. If any of the first three corners has neither, I return null. If the fourth has neither, the element is a triangle. Null atts become a default StructFiniteElemAtts.

I handle two degenerate cases. If the fourth corner resolves to the same node as the first or the third, I drop it and make a triangle. When triangulate is set and there are four corners, I fetch the four joints from mJoints. If any is null I leave the quad alone. I build a plane through the first three and, if the plane is valid and the fourth point is farther from it than activeGroup.mTolerance, I create the triangle (0, 2, 3) into triAdditional and keep (0, 1, 2) as the main element. triAdditional is only written on a split, so callers should pass it in as null. A quad within tolerance stays one element.

A private newFE does the actual construction. It takes the lowest free area id at or above Math.Max(1, atts.mLowID), sets Model to activeGroup, applies the attributes, and copies mDummy and mGroup. For orientation, a valid vector goes through setOrientation with the angle. Without one, it records the orientation node's id if there is one and sets RotationAngleInternal directly. It then adds the element through mData.AddArea so node back-references are kept. Building SAPArea directly here, instead of going through the generic helper, lets the id come from the attribute's low bound, not from the object.

Other parts have to line up. StructElem lives in Structure.Elements, so that namespace must be imported. The rotation field is being replaced by RotationAngleInternal in the element classes, and I need to confirm SAPArea exposes it the same way. The allocateNode overload I call must keep its current parameter order. The call to licenseLevelCheckDesign stays first, as in the other allocators.

Tests should cover these cases. The case, pattern and stage allocators keep the lowest-free-id-at-or-above rule with a floor of 1 and store the caller's instance. Three ids give a triangle. Four points create nodes and reuse a coincident existing node. A fourth corner equal to the first gives a triangle. A planar quad with triangulate stays one element. A warped quad gives two triangles sharing the 0–2 diagonal. A missing first corner returns null. Element ids respect mLowID, and the orientation vector wins over the orientation node.